The roster screen's poster features have no end-to-end tests. A player with posters should be able to open the Posters list from the roster, select a poster, view its info (wrestler name and moves), and recruit. Recruiting spends the poster and adds its wrestler to the roster, both locally and on the server. Tapping a poster in the roster's poster panel should open the poster detail screen. That screen shows the wrestler at max level and lists the moves as move info tiles. Without tests covering these flows, regressions in recruiting or in the detail screen go unnoticed.

The test class already has a StartInRoster helper that takes a callback to seed the player's state, including the Posters dictionary. It also has ServerPlayer for checking what the server holds, the Grid constant, WaitIdle, and a run object whose Do method sends "click <path>" commands. The existing roster tests drive the UI this way and assert on GameRun.TopScreen and on the server's request log. Nothing exercises posters yet, so I am adding two facts, tagged with the requirement codes POS1, POS3, POS7 and POS2, MOV4.

The awkward part is clicking a particular poster. Poster tiles are instantiated children of a list container, and they probably all share one GameObject name, so a plain path cannot tell them apart. The click path syntax seems to accept a "#n" suffix for the nth sibling with that name. I am writing a small generic helper, TileOf<T>. It finds the container, collects every component of type T under it, picks the first that satisfies a predicate, and builds the quoted path "container/name#k". Here k is the 1-based index of that tile among tiles with the same name. I quote the whole path because names like "(Clone)" may contain characters the command parser splits on. Matching on the script's data (PosterTileScript.Poster.ID) keeps the tests independent of sort order. Hard-coding an index would break as soon as the list ordering changes, which is why I avoid it. The helper must stay generic over Component so that move tiles or wrestler tiles can reuse it later.

In the first test I seed two posters, so the selection really has to distinguish between them. From frontEnd_roster_default I click Posters, then the HighFlyer tile, then Info. I check that the PosterInfo name text equals the localized !!SSG_HIGHFLYER_NAME and that the move name text reads "Dropkick". Next I click Recruit. Locally I assert that Resources.GetWrestler now returns WR_HighFlyer_1Star_Bronze and that the poster count, looked up through PosterDataManager, is 0. The server catches up asynchronously, so I use RunUntil there. It waits for the server's poster count to reach 0 and for its wrestler list to include that ID. Asserting immediately would be flaky.

The second test starts from the roster grid's own Posters panel with a single poster. The click must bring frontEnd_poster_detail to the top. I wait for that and then call WaitIdle so that any tween or load has settled. After that I check mSSName, TextSSLevel and the first move tile. TextSSLevel should read localized !!MAX_LV followed by " 20". The first move tile's name should be "Dropkick " plus localized !!LV plus "1". Its path is Moves/Container/frontEnd_tile_move_info(Clone)/MoveName.

Some edge cases to pin down. The TileOf helper will throw through First if no tile matches, which gives a clear failure. The predicate also runs right after the click, with no wait, so the list has to be populated synchronously once the Posters button has been clicked. If it is not, I will need a RunUntil before the lookup. Using localized keys instead of literal English keeps the tests stable across language changes. The move name "Dropkick" is taken as shown, since it apparently comes from data rather than from localization.

The other changes presumably make these flows work. That includes the poster list, the info panel, recruiting with its server sync, and the detail screen. I still need to check that the object names these tests depend on match the prefabs, along with PosterTileScript.Poster.